If the warm ear is disposed while its background model load is still running, the load finishes afterwards and installs a freshly built recognizer into an object that has already been torn down. Nothing ever frees that engine, so it leaks. A load that completes after disposal should release what it built and install nothing.

Right now the background load builds the recognizer with ParakeetEngine.BuildRecognizer outside _lock, so that IsWarm and WitnessDecode stay unblocked. It then takes the lock, disposes any engine in _second and installs the new one. Dispose stops _idleTimer and, under the same lock, disposes and nulls _second. Nothing records that disposal happened, so a build that outlives Dispose slips into _second and is never released. I'll add a _disposed field that Dispose sets inside its lock. The install step checks it under the lock: if it is set, it disposes rec and returns before touching _second, _secondModel, _lastActivity or the ready log line. Checking before the build instead would still race, and taking the lock around the build would block readers for the whole load. Since both sides use _lock, there's no window between the check and the set.

The sibling WarmEar class needs the same field, the same guard in its install block and the same Dispose change. A test should start a load, call Dispose while BuildRecognizer is still in progress, then confirm the built engine gets disposed and _second stays null.